In the share view's context-menu logic, the flag named allNotFromMe actually means "every selected share is deleted", and a nearby comment has to apologise for the name. The undelete menu entries depend on it, so anyone reading or changing those conditions is likely to get them wrong. Please give the flag a name that says what it means and tidy up the comment. Menu behaviour must not change. Several other view classes have the same kind of misleading boolean, and this cleanup goes with those.

While the selected nodes are scanned, each ShareNode whose Folder is non-null and marked IsDeleted clears allNotDeleted. Every other node clears allNotFromMe, including nodes with no folder at all. So allNotFromMe stays true only when every selected share has a deleted folder. The existing comment says as much, adding "despite the name". The flag is then one of the conditions for the undelete entries. One of them requires singleExplored, and folderUndeleteSelected requires multiSelection. Both also need allSubscribed and Write permission on all nodes. Someone reading "allNotFromMe" there would take it to be about who owns the share, which has nothing to do with undelete.

The code already suggests one fix, which is to keep the name and lean on the comment. That has clearly not worked, so I'm renaming the flag to allDeleted and dropping the apology from the comment. I'm keeping its polarity and initial value of true so every condition reads the same way and no logic changes. The early exit becomes "!allSubscribed && !allDeleted", with the same meaning as before. Its comment about allNotDeleted possibly staying true after the break stays as it is; changing that is outside this rename.

The edge cases keep their current behaviour. A node with a null Folder still counts as not deleted. An empty selection leaves all three flags true. I still need to check that nothing else in the class refers to the old name. A test should fix the task state for three selections: one where every share is deleted, one that mixes deleted and non-deleted shares, and one that includes a share with no folder. The results should be the same before and after the rename.